The local variable in the launcher's browser-watching loop is named `styledWindow`, but nothing about the window is styled. The loop only tracks which browser main window has already been given the shortcut icon. The misleading name makes the loop harder to read and invites wrong assumptions when maintaining it. Rename it so it describes what it tracks, with no change in behaviour.

The loop refreshes `browserProcess` every 200 ms while `server.Running` is true and `DesktopServices.ExitRequested` is false, and it breaks if the process has exited. When `MainWindowHandle` is non-zero and differs from the stored handle, it records the handle. It then sends `WM_SETICON` (0x0080) twice with `shortcutIcon.Handle`, once for ICON_SMALL (wParam 0) and once for ICON_BIG (wParam 1). So the variable only remembers the last window that received the icon, which keeps the messages from being sent again on every tick. The name `styledWindow` suggests window style changes that never happen.

I rename it to `windowWithIcon` at its declaration, in the comparison and in both `SendMessage` calls. The logic, the message constants and the sleep interval stay exactly as they are. The variable is local to the `using` block, so nothing else in the project should need updating. A test would only need to confirm unchanged behaviour: the icon is applied once per distinct main window handle and applied again if the handle changes.